In the floating (bobbing) behaviour, each direction of the update stores the lerped height in a one-use temporary `newY` before assigning it. The two branches are duplicated and noisy. I want the code tidied so it reads directly, while the bobbing motion stays exactly as it is now.

Right now, `Floating` flips `sinking` off once `localPosition.y` reaches -0.09 or below. The rest of that toggle logic sits above the code I'm editing, and I'm not touching it. When not sinking, the update lerps y toward 0.1 by `Time.deltaTime`. When sinking, it lerps toward -0.1. Each branch computes `newY` first, copies `localPosition`, sets y, and writes the vector back. The temporary holds nothing that isn't read again right away, so I'm inlining the `Mathf.Lerp` call into the y assignment.

I'm doing a straight inline and not merging the branches into one lerp with a chosen target. That keeps the edit purely mechanical with no behaviour risk. The lerp still reads `transform.localPosition.y` before anything is written back, so the result is identical. Nothing else in this file depends on `newY`. A test should confirm that y still moves toward 0.1 or -0.1 per frame exactly as before.